The test suite only checks products, imports and reports against the default local database. Nothing shows they work when a user picks the Database Engine (SQL Server) option. Tests are wanted that run the same product, report and text-import flows against a SQL Server.

ReportTests already has a helper, RunReport, that drives frmReports through its own Run Report path. It returns the rows and the criteria line. Codes flattens the ProductCode column into a comma-joined string. DataTests has ImportCsv, which writes lines to a temp file and runs the import. All three are Private Shared, so only their own classes can call them. The new Database Engine tests need exactly these flows. Copying them into a second class would let the two copies drift apart, so I am widening them to Friend Shared. That keeps them inside the test assembly while letting the new class reuse them unchanged.

The report check should pin down that running report type 0 with no filter returns "E1,E2" on the engine, as it probably does on the default database. The import check should show that a second import updates an existing row rather than inserting it again. ImportCsv in DataTests needs the same Friend change.